When a chicken grows into a teen and its beak is chosen in the evolution menu, its other parts, such as the comb, do not come through unchanged. Choosing one part should leave the parts the chicken already had intact after validating and saving.

In MenuEvolution, the part editor (MembersChicken) does not start from the current chicken's parts. Validating copies the editor's parts back onto the chicken. So whatever the editor holds for comb and paws overwrites the chicken's real values. The result is probably defaults, or leftovers from an earlier session. Choosing only a beak can then silently reset the comb. My fix is to seed the editor from ChickenManager.Instance.CurrentChicken's m_typeBeak, m_typeComb and m_typePaws when the menu is set up. I do this before the "nothing selected, edit the body" default, so the colour lookup still runs afterwards. Patching the validate step to skip unchanged members would be more intrusive, and it would leave the editor showing wrong parts.

For the test, I start the growing chicken with comb="2" in Job11GrowsIntoATeenWhoseBeakIsChosenAndSaved. After the beak is chosen and saved, the test asserts that m_typeComb is still 2, alongside the existing beak and evolution checks. Paws should behave the same way. I need to check how InitEditor treats m_currentMember.